In the Migemo dictionary cache code, the local variable holding the folder of the main dictionary is called `curDir`. It reads like the process's current working directory, but it is the directory of `m_migemoDictPath`. That is where add-on dictionaries are searched for, compared against the cache timestamp, and imported from. The misleading name makes it easy to assume add-ons are looked up relative to the working directory. I want the name to say what the value is. Behaviour must stay exactly the same.

Two places compute `Path.GetDirectoryName(m_migemoDictPath)` into a local named `curDir`. In `IsCacheAvairable`, that directory is combined with each add-on file name, and the method returns false if any add-on's last write time is newer than the cache file's. In the loading method, the directory is enumerated with `m_dictAddonWildcard`, top directory only, and the names are lower-cased. If the cache is not usable, the main dictionary is imported, then each add-on from that same directory, and the result is exported to `m_cachePath`. Nothing here ever touches `Environment.CurrentDirectory`, so "cur" is simply wrong for this value. A reader skimming the enumeration call could think the add-on search depends on where the program was launched from.

I am renaming the local to `dictDir` in both methods and leaving them as separate locals. Hoisting the value into a field or a shared helper is possible, but it would add state for a one-line computation and change more than the naming problem needs. The other renames going in alongside this (`pat1`, `flg`, `ht` and similar) follow the same idea: replace vague names with ones that describe the value, and alter no logic.

Every use inside each method has to change together, or the code will not compile, so the compiler catches any use I miss. Behaviour is unchanged. A useful test would put the dictionary and a matching add-on in a directory other than the working directory. It should then check that the add-on is imported, and that touching the add-on after the cache was written makes `IsCacheAvairable` return false.